When the relay state window opens, it shows every relay as off until some relay changes. Relays that were already switched on before the window opened stay hidden. The window should show the current relay state right away, so users can trust what they see.

The ShowState control subscribes to the static RelayLed.Updated event in its constructor and only repaints its panels from RelayLed_Updated. Any relay switched before the control exists never shows up until the next change. The existing test RelayStateShowsTheRelaysSwitched misses this because it turns the relays off and on after constructing the control, so the event always fires. I'll call UpdateState() at the end of the constructor, right after the subscription, so the panels reflect the current state immediately. That seems simpler than replaying an event or moving the subscription. The constructor comment about the static event keeping disposed controls alive is a separate leak, and I'm leaving it alone here.

For the test, I'll switch relay 5 on before creating ShowState and assert that panel6 is already red. Then I'll turn relay 2 on inside the using block and check that panel3 goes red while panel6 stays red and panel1 stays black. That tests both the initial paint and the live update.